The domain interface declares ConsultarUsuarioSocial, a social-network user lookup by RedeSocialEnum and socialId, that nothing appears to use. Dropping it would trim the contract, so implementers and mocks no longer have to carry a dead member that misleads readers about supported features.

This interface in Melnoza.BrinoTra.Infra.Business.Interfaces.Domain declares ConsultarUsuarioSocial, which takes a urlBase, a PracaSegurancaDTO, a RedeSocialEnum, a socialId and an optional throwWebServiceErrors flag, and returns Task<UsuarioDTO>. As far as I can tell nothing calls it. It sits with members such as ConsultarCep, AtualizarUsuario and EsqueciSenha, which stay as they are. This is part of a wider pass that removes unused interface members: SolicitarPrimeiraViaParaAprovar, ObterTicketsPedido, ConsultarTaxa, DeleteAllAsync, FindAll and others.

I am deleting the declaration, not marking it obsolete, because keeping a dead member forces every implementation and test double to keep a stub. I still need to check the whole solution for callers, including code reached by reflection or dependency injection. The concrete class that implements this interface needs its matching method removed too, or at least a decision on whether it stays as a plain method. If RedeSocialEnum ends up unused, it can probably go as well. The real check is that the solution builds and the existing tests still pass. No new behaviour needs a test.